The symbol specification classes carry unreadable names (_c219_, _c21a_, _c21b_, _c21c_), which makes the parser and every consumer hard to follow. Give them names that say what they are, so the code reads clearly, with no change in behaviour.

In this reader, _f481d_ collects variant entries into a List<_c219_> until the closing element. It keeps only elements with attributes, and an empty section gives an empty list. _c219_ is documented as a symbol the specified symbol requires, with its connector, so SymbolRequirement fits. The sibling classes also get names from their doc comments: _c21c_ becomes SymbolSpec, _c21a_ becomes SymbolElement, and _c21b_ becomes ConnectorTextPos. The cause is naming only, so the logic stays as it is.

I rename the types only and leave field names like _f526_ and _f387b_ alone. Renaming those too would widen the churn, and it can come later. Every reference has to move together: the spec reader XMLReadSymbolSpecs, the relationship list on the component, the requirement lookup that loops over sym_spec.requirements, and the place that adds requirements while building components. Other files probably still use the old names and need a search. No test changes behaviour, so a clean build and the existing parsing tests should pass unchanged.